In the positions text browser, price-share handling is inverted. When the project works with two price shares, the context menu offers no price-share column groups: not for unit prices, not for estimated prices, and not for price indices in estimated price-table management. When share mode is off, those entries appear instead. Prices saved from rows with share columns are stored as having no shares. The price history dialog always opens without shares, whichever radio button is chosen. Share columns and saved share data should follow the project's two-share setting.

Right now every share-related branch in the browser tests `pamode == PreisanteileMode.KeinePreisanteile`. This covers the "Preisanteile", "Preisanteile - Schaetzpreise" and "Preisindices" context menu entries. So the entries built from `GetColPi(0)` and `GetColPi(1)`, and the share column groups, are only offered when the project has no shares. That is the reverse of the intent. Those columns only mean something in two-share mode. The condition must compare against `PreisanteileMode.ZweiPreisanteile`.

The save paths have the same problem. In the branch that reads each share column with `GetColPa(pa)` into the price, the object is then marked `KeinePreisanteile`. That contradicts the data it was just filled with. The estimate branch builds the price from `GetColCollection(GetColPaKos, 3)` and also ends with `KeinePreisanteile`. Anything that later checks `preis.Mode` would probably ignore the shares or treat them as missing. Both assignments should set `ZweiPreisanteile`, because these branches exist precisely to carry share values.

The history dialog call is the clearest sign of the mistake. The ternary on `_radioButtonEinheitspreise.Checked` returns `KeinePreisanteile` in both arms, so the radio button has no effect. The unit-price arm stays `KeinePreisanteile`. The other arm should pass `ZweiPreisanteile`, so `FormPreisHistory` shows share data when the user is looking at shares.

I considered flipping the comparisons to `!=` instead of naming the two-share mode. I'm not taking that route. If the enum holds more values than these two, a negated check would turn on share columns for modes that have no pair of share columns. The indices 0 and 1 used for the columns assume exactly two. Naming `ZweiPreisanteile` says what the columns need. Other places that test or set `PreisanteileMode`, probably in the price classes and `FormPreisHistory`, still need a look so they agree with this reading. Stored data that was written with the wrong mode may also need attention.

A test should build the context menu once with `pamode` set to two shares and once with no shares. With two shares, the menu should contain the share and price-index entries. With no shares, it should contain only the plain "Einheitspreis" and "Mittelpreis" entries. A second test should save a row in share mode and check that the resulting `preis.Mode` is `ZweiPreisanteile` and the share values are kept. A third should open price history with the unit-price radio button cleared and check that the dialog gets two-share mode, and that it still gets `KeinePreisanteile` when the button is checked.